Several public method and type names in the game's city and AI code are misspelled, including CityImit, OnUiInitUnIt, OnUiinitBuilding, IniuBuilding and SetCmapGetPlayr. This makes the code hard to search and read and leads to mistakes. These names should be spelled correctly everywhere they are declared and used.

The AI coroutine in GameAI calls Game.Instance.CityImit to get an Ai_back_init. It then compares training and building priorities and calls GameUI.Instance.OnUiInitUnIt or OnUiinitBuilding with a price from GameHelper. These names are plain typos, and so are IniuBuilding and SetCmapGetPlayr, used in GameUI, Game and UIBuildingPage. I'm renaming them to CityInit, OnUiInitUnit, OnUiInitBuilding, InitBuilding and SetCampGetPlayer. I'm not adding correctly spelled aliases next to the old names, because two names for one thing would keep the confusion going.

Since this is only a rename, it has to be applied to every declaration and every call site together, or the project won't compile. That includes the CityTests assertions and the doc comment in UIBuildingPage. The declaration of CityInit in Game and the InitBuilding type definition still need a look in the other files. The behaviour must not change, so the existing CityTests checks on gold, population and unit counts should keep passing unchanged and serve as the test.